The tilt-control fields in PlayerController are named GetAxisH and GetAxisV. These names look like method calls, echo Unity's Input.GetAxis, and break the file's camelCase convention for private fields, so anyone reading the accelerometer code may think it calls an API rather than storing a value. In fire(), inputFire is declared as false and then reassigned a few lines later, which adds noise for no gain. I want these tidied so the fields read as plain stored axis values and the fire logic is more direct. Gameplay and controls must behave exactly as before.

Right now the accelerometer branch takes initialAcceleration, captured when play starts, and uses the signs of its z and y parts to pick one of four mappings. Each mapping turns currentAcceleration into a vertical and a horizontal value clamped to the range -1 to 1, scaled by 2 and 4. Those values go into the private floats GetAxisV and GetAxisH and are then multiplied by typeCommands and speedAc to build movement, which is written to rb.velocity. The names are the only problem. The "Get" prefix and PascalCase make them look like methods, or like a wrapper around Input.GetAxis. The nearby fields movement, initialAcceleration and currentAcceleration are all camelCase, so these two are the odd ones out.

I will rename them to axisH and axisV. That keeps the horizontal/vertical meaning and matches the other fields. I considered changing them to locals inside the update branch, since every path through the if/else writes both before movement reads them. But the branches shown assign them on every path, and I have not checked whether anything else in the class reads them, so I am keeping them as fields. A pure rename carries the least risk. Because they are private, nothing outside the class can depend on them, and no Inspector serialization is involved. The nested if/else with its `else if (initialAcceleration.y < 0)` stays as it is. It is logically the same as a plain else, but changing it is outside this cleanup.

In fire(), inputFire is set to false and then immediately overwritten with Input.touchCount > 0, with no read in between. I will declare and initialize it in one statement at the point it gets its value. inputDownFire still starts false, because it is only set when there is at least one touch, so that default matters. The comment about any touch counting as fire and only the first touch's Began phase restarting the hold timer still applies unchanged.

Every use of the old names must be updated, or the code will not compile. That includes all eight assignments and the movement line, plus any other reference in the class I have not read yet, which I should search for. This is a behaviour-preserving refactor, so the test is that it compiles and that, for a fixed initialAcceleration and currentAcceleration in each of the four orientation cases, the resulting rb.velocity matches the old values. Touch firing should also still trigger on any touch.